In the IMAP email reading code, the event arguments raised for fetched headers and for fetched full messages are built in two places by the same copied block. Each copy sets the account type, the UID, a one-based index, the data bytes, the internal date with a fallback when it is missing, and the flags. Any fix to how these arguments are filled has to be made twice, and the two copies can drift apart. The arguments should be built in one place, and the behaviour seen by event subscribers must not change.

At present both the header-reading loop and the message-reading loop create an EmailMessageEventArgs inline. Each passes AccountType.IMAP, a DataType (Header or Message), summary.UniqueId.Id as a string, summary.Index + 1, the byte array it just serialized, and the InternalDate's DateTime, or DateTime.MinValue when there is none. Each then sets Flags from FlagsToStrings(summary) before raising OnHeaderData or OnMessageData. The only real differences between the two blocks are the DataType, the payload and the event raised.

I'll pull this into a static helper next to ParseUids and FlagsToStrings. It takes the DataType, the IMessageSummary and the byte array, builds the args and sets Flags the same way, and returns them. Each call site then shrinks to one line. I thought about building the args once for both event types, but the two loops work on different data and raise different events, so a small factory that takes the DataType is the cleanest fit. One side effect: the args are now built only when a subscriber exists, because the call sits inside the null check. That skips useless work. Any side effects in FlagsToStrings would also stop running when nobody is listening, and I'll check whether that matters.

No other code needs to change, since the event signatures are the same. A test should check that, for both headers and messages, the args carry the right DataType, UID string, one-based index, payload and flags. It should also check that a summary with no InternalDate still gives DateTime.MinValue.